When the app starts, settings saved in its config file, such as the remembered user name, chosen city, hanging option and QQ closing remarks, can come back cut short or wrong when their values are longer than a few characters. These saved values should load back in full.

In readIni, every buffer that receives a value from the ini file is a StringBuilder created with the default constructor, except strPassWork, which gets 1024. A default StringBuilder starts with a very small capacity. Any call that fills a buffer from the file probably sizes its result by that starting capacity, so longer user names, city names or remarks may be truncated or not read correctly. I still need to check what size the filling calls pass, and make sure none of them claims more room than the buffer has.

I will give strUserName, strChooseCity, strEvenHanging, strQQConcludingRemarks, strQQUseNun and strQQUsePictre a starting capacity of 50. I will leave strPassWork at 1024. Fifty characters should be plenty for these short settings, and I can avoid touching the read calls themselves. A test should save a user name and city that are longer than about 16 characters but still under 50, then read them back. It should confirm they come back whole.